Across the Sdk.Ebx asset classes, the pointer field type is written three ways: Sdk.PointerRef, global::Sdk.PointerRef, and sometimes plain. The qualified forms tie every class to one fixed namespace for the type. All of these classes should refer to the pointer type the same way, without depending on that namespace, and their serialized layout and metadata should not change.

In this class, the backing field _EnableMotionWarpOverride and the EnableMotionWarpOverride property both use Sdk.PointerRef. The field starts as a new instance. Other classes in Sdk.Ebx use Sdk.PointerRef or global::Sdk.PointerRef. The type is probably being moved, or is meant to be reached from the enclosing namespace. Either way, the hard-coded qualifiers break or mislead once it no longer lives directly in Sdk. The simplest uniform fix is the bare name PointerRef. Inside namespace Sdk.Ebx it resolves through the enclosing namespaces, so I don't need a new using directive or an alias in every file.

One subtlety: the bare name binds to the innermost match. I still need to check that only one PointerRef is visible from Sdk.Ebx, so that no file quietly binds to a different type. The EbxFieldMeta, FieldIndex and Hash attributes, the default initializer, and the offset comments all stay the same. This is purely a spelling change and has to be applied to every class that uses the qualified forms. A full build is the main check. A round-trip of an asset with pointer fields should show identical read and write results.